Several tests check that a printout reaches the cups-pdf queue, and each does it its own way. Some look in the user-profile PDF folder rather than the home folder cups-pdf uses, and some only check that a file exists. I want one shared check that reliably finds the printed text.

This test polls for the printed PDF itself. It loops up to 60 times with a 500 ms sleep, and for every PDF in Mappe written at or after Før it sleeps again. It then runs ghostscript with the txtwrite device and checks whether the output contains Navn. Mappe is set earlier in the test, and I still need to check whether it comes from the user profile. The Janus, Nota and Komponent tests carry near copies of this loop, and they do build the folder from the user profile. Only the Faktura test reads the home directory from /etc/passwd, which is where cups-pdf writes.

I want a single helper in TestDb that takes a start time and the texts to expect. It should look in the /etc/passwd home, accept files written up to one second before the start time, and return the first text that is non-empty and holds every expected string, or "" after the 60 tries. Skipping empty text covers a PDF that is still being written, so the extra sleeps are no longer needed. Other printouts that land in the folder are skipped unless they match. Here the assertion becomes that the text found for Navn is not "".